In multiplayer, pressing the right mouse button fires every active vehicle's catapult on that machine, not just the local player's own vehicle. Only the vehicle controlled by the local client should launch, so one player's click doesn't fire catapults on other players' vehicles.

Today Update returns early when car.isActive is false. Otherwise it calls beginLaunch whenever isLaunchable is true and Input.GetMouseButtonDown(1) fires. Nothing ties the input to whoever owns the vehicle. Every catapult instance on the machine reads the same mouse state, so a single right-click launches every active vehicle in the scene. The header comment even says "owning vehicle" without the code enforcing it. The fix is to also require that car.player exists and that car.player.isClient is true before reading the input. The null check on car.player covers vehicles with no assigned player, which then simply never fire.

I'm not certain car.player and isClient exist with exactly these meanings. The other files that are changing probably add or wire them, and that needs a look. Keeping the gate in Update leaves the release timing and projectile pinning untouched. A test should check that a non-client vehicle or one without a player ignores the right-click, while the client's vehicle still launches.